Other code, such as UI or match logic, needs to read the name of the player who owns a PVPAirship. Right now the networked PlayerName on PVPAirship is private, so outside code has no way to read it. It should be readable from other classes.

PVPAirship keeps the player's name as a Fusion-networked string property, PlayerName, with Capacity(30). It sits alongside TeamIndex, which is public, and SlotIndex, which is private. Because PlayerName is private, only the airship itself can read the synced value. Other classes that want to show or compare the player's name are probably stuck working around that. The value is already replicated, so the simplest fix is to change the property's accessibility from private to public. That matches how TeamIndex and playerShipData are already exposed.

I could add a separate read-only accessor or a method. But that would mean a second name for the same value, and TeamIndex already sets the pattern of public networked auto-properties. I'm making the setter public as well, which matches TeamIndex and playerShipData. That means other code could also write the name, and those writes still go through Fusion's state-authority rules. Callers elsewhere still need a look to confirm they use this property rather than a separate cached name. A check should confirm that another client reads the same name the owner set.